Two problems in the time-of-day and lighting behaviour. When a character enters a lighting trigger, the lightmap blend keeps only the first lightmap slot and throws away the rest. It also allocates new textures every frame and never frees the old ones, so texture memory grows for the whole transition. Separately, there is no way to pause time-of-day effects such as night-time health attrition, for example during a cutscene. Other lightmap slots should survive a blend, texture memory should stay flat, and pausing time-of-day effects should be possible.

In LightingTrigger's LightmapTransition coroutine, each frame builds a fresh LightmapData array of length one, so any slot past 0 is lost. Each frame it also creates new blended near and far Texture2D objects, plus the render textures used to read them back. Nothing destroys the blended textures from the previous frame or the render textures. Both the trigger entry path and the space key call StartCoroutine without stopping a transition already running, so two blends can overlap.

For the array, I'll clone LightmapSettings.lightmaps and replace only slot 0 instead of allocating a one-element array. For the leak, I'll clear RenderTexture.active and destroy the two render textures once they have been read back. After assigning the new array, I'll destroy the slot-0 textures it replaced. The edge case is the first frame: the replaced textures are then the originals (m_lightmapNearOriginal and m_lightmapFarOriginal), and destroying them would break later blends. So I'll destroy only textures that differ from those originals. I'll also stop any running LightmapTransition before starting a new one.

The lighting test should set up two lightmap slots. It should count Texture objects before the last few frames, check the count is unchanged once the blend reaches 1, and check that slot 1 is still the same instance. For time of day, the test already reaches night with health at 50. It should then turn on SuspendTimeOfDayEffects, step a second, assert health is still 50, and turn it back off. The environment code still needs a look so that it honours that switch wherever attrition is applied.